The debug markers on a cell show which upstream connections it has. The code that drives them tests UpstreamConnection against bare hex literals. Nothing ties each literal to the connection direction it stands for. I want these checks to use the game's named connection meanings, so the markers can't drift from the bits the connectivity logic really sets.

Right now each marker's SetActive call ANDs the cell's UpstreamConnection with a raw mask. 0x1 drives _Xu, 0x2 drives _Xul, 0x4 drives _Xur and 0x8 drives _Xb, and any nonzero result turns the marker on. Only the comment above the calls links those numbers to meanings. If the code that writes UpstreamConnection changes a bit, these checks quietly go wrong. The same cleanup is happening elsewhere: the dropper goal colour and the extraction Z offsets are moving to named constants.

I'll use the named flags on CellElement instead, probably an UpstreamConnectionFlag enum. Up, Left, Right and UpDirect map onto the current bits in order, cast to int because UpstreamConnection is compared as an integer. I still need to confirm that those enum values really are 1, 2, 4 and 8, so the behaviour doesn't change. The name UpDirect sits oddly with the "bottom" marker _Xb, so the comment's wording should be checked against it. A test should set UpstreamConnection to single bits and to combinations such as 5, and check that only the matching markers turn on.